When a weight setpoint such as XSETPT1 is set from the setpoint form's weight control, the value comes in as "987.6 kg". For BCD (non-enum) terms the stored setpoint then ends up zeroed and does not keep the number. The number should be stored, so 987.6 reads back as "987.60", because the setpoint the user entered is lost otherwise.

Right now the unit is taken off sValue only inside the sTermType == "ENUM" branch. When sUIType is WEIGHT or WEIGHTPU, that code cuts the string at the first space. Any other term type gets the raw "987.6 kg" string. For the BCD setpoint, the later conversion into sbinValue probably fails to parse that string and falls back to zero. That fits the value reading back as zeroed. So the unit stripping depends on the term type when it should depend only on the UI type.

My fix is to move the same stripping so it runs before the term-type branch. Then every term type whose UI type is WEIGHT or WEIGHTPU gets a bare number. I'd rather not add a second copy in the BCD path, since one place is easier to keep right. The condition nSpaceIndex > 0 stays as it is, so a value with no space, or one that starts with a space, passes through unchanged. Empty values still reach the ENUM check for "leave as it was". A test should set XSETPT1 on the IND130 model to "987.6 kg" and assert that SetVariable succeeds and the current value reads "987.60".